The game-over screen shows an interstitial after every finish, and the video-ad path is never reached. Every fourth finish should check whether a video ad is available, so players see the intended mix of ads rather than the same one each time.

On game over, GameMgr logs the end screen and, while adnum is below 3, gets UnityPlayer.currentActivity and calls showInters on it. Nothing in that branch advances adnum, so the condition stays true on every finish. Whatever comes after the three-interstitial limit, probably the hasVideoAds check, never runs. The smallest fix is to increment adnum inside that branch, before the interstitial is requested. That way the first three finishes count up to the limit and the fourth takes the other path. I still need to check whether the other branch resets adnum, so the cycle repeats, and whether anything else writes adnum.

A test should start a level, wait for it to finish, and count the Android calls after each finish before clicking Continue. hasVideoAds should be asked exactly once, on the fourth finish. The showInters count should equal the number of finishes every time. That means the fourth finish still logs a showInters, probably as a fallback when no video ad is available in the test environment.